The outpost is silent in the player-run tests. The characters idling there, Marco for instance, should play their animation sounds. The screen report should list those sounds so a test can check that the outpost actually plays them, not only that its shop works.

Today the Job18 test enters the outpost shop through ToShop() and only checks that the Laser Gun is priced by the difficulty, bought onto an inventory place and sold back for half. Nothing proves the outpost plays any sounds. The screen already reports music and ambiance when they change, but it says nothing about other playing events. So I plan to give the placeholder an OutpostAudio fed with an OutpostSounds list, give each OutpostCharacter an animation table prefix and an Idle anim, and add a Marco outpost idle table to the content. The screen then reports a "sounds:" line when the playing events, minus music, ambiance and the shared blank event, change.

In the test I go to the map with MissionTests.ToMap() instead of ToShop(). Pressing Win Region is what should show "  sounds: MarcoOutpostIdle". Only after that check do I press Shop. Because the sounds line appears only when the set changes, it has to be checked on the press that enters the outpost. The shop assertions stay unchanged, and the test name is extended to cover the sounds.